Many search queries in the data access layer copy the same inclusive date-range filter by hand. That filter skips the start or end bound when it is an empty string, and each copy uses its own parameter names. Some files add their own helpers for it, such as OfficeInfoSql.Between and VisitTable.Dates. We want one shared way to build this filter, so every search behaves the same and the duplicates can go.

Across the search methods, the same SQLite fragment is written inline again and again: " and (@Start='' or date(col)>=date(@Start)) and (@End='' or date(col)<=date(@End))". Some copies use other names, such as @Begin, @StartDate/@StopDate, @SDate/@EDate or @Str. Other callers route it through local helpers like OfficeInfoSql.Between and VisitTable.Dates. I'll add a static method to SQLHelper that takes the column and the two parameter names, with @Start and @End as defaults. That way callers keep their existing parameter names and argument lists, and only the SQL text changes. The method returns the fragment with a leading " and ", so callers must drop their own "and" and keep spacing right.

Behaviour must stay identical. Both bounds are inclusive and compared via date(). An empty string on either side leaves that side open. Null is already turned into "" by the callers. The local helpers should probably be removed once nothing uses them, but that still needs a check. Tests should check each bound alone, both bounds together, empty bounds, and a custom parameter name such as @Begin.